The exported daylight date and time follows the timezone of the machine running the converter, not the project's site. The same Revit view gives different sun times on different computers. The exported time should be local to the site's own timezone, so the sun position is reproducible.

Right now the converter reads `sunAndSkySettings.StartDateAndTime` and calls `ToLocalTime()` on it. That converts with the operating system's timezone, whatever it is. For view 0, the site is at timezone -5 and the expected output is `15:30`, which is the stored value converted with the host's timezone. The exported date therefore changes with the host's timezone, while the `timezone`, `longitude` and `latitude` fields next to it describe the site. I want the clock time to match those fields, so I shift the stored time by `sunAndSkySettings.TimeZone` hours instead. `AddHours` takes a fractional offset and handles rolling over midnight or the date.

The daylight-saving flag is still exported on its own and is not added to the time. Whether the consumer applies it still needs a look. The test should expect `10:30` for view 0, which is 15:30 shifted by -5. View 1, at timezone 0, should stay at `12:00`. Both results then hold on any machine.